The code across the project spells out full namespaces where a short name would do. In FirmaPades it writes Org.BouncyCastle.Asn1.Asn1Object, Asn1OctetString and Asn1Encodable in full, and other files do the same with System.Guid, System.Xml.Linq.XElement and PctCore.Dati.Fascicolo. This clutters the code and is inconsistent. The goal is to use short names throughout without changing any behaviour.

In Cms, the certificate is parsed with Org.BouncyCastle.Asn1.Asn1Object.FromByteArray. In the digest check, the messageDigest attribute is read through Org.BouncyCastle.Asn1.Asn1OctetString and a cast to Org.BouncyCastle.Asn1.Asn1Encodable. Nearby types such as AlgorithmIdentifier, SignedData, SignerInfo and DerNull already appear unqualified. So the file probably already imports the relevant Asn1 namespaces, which would make the long forms mere noise. I still need to check that Org.BouncyCastle.Asn1 itself is imported, or add the using, and confirm that no other imported namespace defines a type with the same short name. I keep the qualifier on Org.BouncyCastle.Asn1.Cms.Attribute.GetInstance on purpose. The short name Attribute would clash with System.Attribute, and shortening it would either fail to compile or bind to the wrong type.

The same cleanup applies to the other files: Guid, Array, XmlNode, XElement, DateTimeOffset, DateTimeStyles, Fascicolo and Archivio.RegistroLetture. Each of these needs its using directive confirmed. The change is purely about naming, so the tests only need to show that behaviour is the same. The signature built by Cms should be unchanged byte for byte, and the messageDigest of the first signer should still be compared against the PDF hash in the same way.